Several hook methods in the ItemBlacklist hooks are named after the wrong type or method. The convention is Purpose_On_Type_Method, or _IL_ for IL hooks, and it should match what each attribute actually targets. Right now one name cites PreGameRuleVoteManager for a LocalUserBallotPersistenceManager hook. Others cite BasicPickupDropTable for an ExplicitPickupDropTable hook, GenerateDrop for GeneratePickup, and SetData for SetupGridVoteDisplayPopout. These mismatches mislead anyone reading logs, stack traces or the source. Each name should describe the real hook target, with no change in behaviour.

Each hook here is a private static method with a Hook attribute giving the type and member it patches. The method name is supposed to restate that target after the purpose prefix. Four names have drifted from their attributes. The sign-in hook targets PreGameRuleVoteController.LocalUserBallotPersistenceManager's OnLocalUserSignIn but is named for PreGameRuleVoteManager. The explicit-table filter targets ExplicitPickupDropTable.GenerateWeightedSelection but says BasicPickupDropTable. The empty-table muting hook targets PickupDropTable.GeneratePickup but says GenerateDrop. The UI IL hook targets RuleCategoryController.SetupGridVoteDisplayPopout but says SetData. The names probably went stale when the targets were moved or renamed.

The fix is to rename each method so its name matches its attribute. The prefixes FilterExplicit, MuteEmptyExplicit, ScaleSize and SignedIn stay, along with the _On_ or _IL_ marker. Signatures and bodies stay untouched. The alternative is to change the attributes to match the names, but that would point the hooks at members that either don't exist or aren't intended, so the names are what must move. The hook registration is probably driven by the attribute and reflection rather than by method name, but I still need to check that nothing looks these methods up by name: a nameof reference, a manual Hook constructor, or an unhook list. If something does, it must be updated too. The sibling Harmony patch class EquipItemPatch, which patches GrabbableObject.GrabItem, gets the same treatment and becomes GrabItemPatch.

Since behaviour should be identical, a test should confirm that every hook still attaches to the same target. The blacklist should still filter explicit drop tables, an empty explicit table should still yield none, the ballot write on sign-in should still apply, and the rule popout scaling should still take effect.